Several test classes each carry their own copy of the same helpers: one opens a status screen (approval or posting), ticks documents and checks how many were processed, and another opens a report or inquiry and gets its rows. The copies have drifted apart. In the GST tests, the status helper ticks every row and expects exactly one to be processed, so a test never states which document it approves or posts. I want one shared way to do these steps in the common test base, with every test naming the documents it processes, so the tests read alike and fail clearly.

In this GST test class, ProcessAll opens the DocStatus_Form for a menu item, sets Pick on every row in screen.Data and asserts that Process returns 1. Report opens a Query_Form, through ClickDialogItem with an empty callback when dialog is set or through ClickItem otherwise, and returns its Result. The cash-book tests have their own Rows and ApproveAndPost. Another test class already has a protected Process that ticks only the named Doc_No values, along with Ledger and a string-returning Report. That makes three near-copies of the same idea, and the protected Report's name is taken by something that returns joined strings rather than a table.

I am moving Process and Ledger into the common base, next to ClickItem and ClickDialogItem. I am also adding a base Report(name, dialog, params inputs) that returns a DataTable and asserts that it got a table, putting Messages in the failure text. The old string-returning helper becomes Figures and builds on Report. Click now falls back to ClickItem when no tile field by that name exists on Form1. That lets Process and Report take either a tile or a ribbon item name. I am not keeping the tick-everything behaviour as a variant. Naming the documents is what makes the expected count meaningful: with ProcessAll, an extra document on the screen or the wrong one being picked would go unnoticed as long as exactly one was processed.

In this file, Documents therefore names BLINV-000001 for billing approval and posting. It names GSTIN-000001 for GST posting, because the 2000 input-tax document is saved first and the 100 one stays open. That numbering is an inference I still need to confirm against the number series. The credit-note and debit-note test reads note.DocNo.Text and invoice.DocNo.Text instead of assuming numbers. The two-argument Report calls stay as they are but now resolve to the base version, and the local helpers go away. In the cash-book tests, ApproveAndPost becomes two Process calls and Rows becomes Report, with "Doc No" passed as an input.

The tests should pin down that each Process call processes exactly the documents it names. The GST summary should still agree with the movement on ledger account 2100. A report that returns no table should fail with the messages shown rather than with a null reference.